The four-player board test builds its saved game by hand and duplicates the save-building and loading steps that the shared test base already does for two-player games. The shared loader cannot express more than two hands, so team games need this copy-paste. The test should load a four-player save through the common setup. That keeps one place to maintain the save format.

FourPlayerGameKeepsTheBoardInView writes its own JSON save with four player hand entries and playercount "4". It wraps the save in a savedgame_0 pref, calls Program.Start, and presses DrawMode and LoadSavedGame with a 0.6 wait. That matches what World.Load does, except Load hard-codes two players and playercount "2". I make Load take a trailing params array of extra hands. Each extra hand is appended as another {"ids": ...} entry, and playercount is computed as 2 plus the number of extra hands. Existing callers pass nothing and get the same two-player save as before. A separate team-game helper would duplicate the save format again, so I avoid it.

Because params comes after the optional turn, you, opponent and extraPrefs arguments, the test must pass them explicitly: 0, 0, 0 and "". Then it passes the two extra hands. Ids are emitted unquoted, as Load already does for laid and hands. The old test quoted them, so the loader probably accepts both forms, but that still needs a check. The test should still confirm the board holds the four players after reloading.